The heading calculations in the curving Bezier movement convert radians to degrees with a bare literal, 57.29578f. Readers have to recognise what that number means. The conversion should read clearly, and the behaviour must stay the same, as part of a wider readability cleanup.

In the curving Bezier behavior, the bug's facing is computed in two places. One is the per-frame slerp target, built from GetPoint(Time.deltaTime * verticalSpeed). The other is the initial facing, built from GetPoint(startingT). Both take Mathf.Atan2 of the direction vector and multiply it by 57.29578f. The result is offset by 270 and fed into Quaternion.AngleAxis around Vector3.forward. The literal is radians-to-degrees, but nothing says so.

Unity already provides Mathf.Rad2Deg, and its value matches the literal, so I use it rather than adding a local constant or a helper. A helper would also hide the +270 offset, and that offset should stay visible. The output stays numerically the same, so the slerp and the starting rotation are unaffected. Nearby files are getting the same kind of treatment, with names like _p and s becoming descriptive ones. Other magic numbers, such as the 270 offset, probably need a separate look. A test could check that a known direction, for example straight up, still gives the same angle before and after.